In the autobattle branch of fleet combat, when the user skips the 3D battle, the two civilisation names are held in variables called i and j. These names say nothing about what they hold and look like loop counters, so the report code is hard to read. Rename them to descriptive names so the victory messages stay identical but read clearly.

When the player does not play the 3D battle, this branch reads hrac.civilizaceget and fleet2.Hrac.civilizaceget into two strings named i and j. It then compares firepower() with twice fleet2.firepower() in each direction. If one side wins outright, it clears the loser's aship list, sets zpracovano and calls caplikace.reportadd with "Flotila ... porazila flotilu ...", putting the civilisation names in parentheses. If neither side is twice as strong, it falls through to xnabitva(fleet2). The only trouble is naming: i and j look like indices, and in the second report they appear in swapped order, which is easy to misread as a bug.

I will rename them to civ and civ2, matching our fleet and fleet2. This is purely cosmetic. I have to update both reportadd calls and keep the order of each one exactly as it is, so the message text does not change. Nothing outside this block uses the locals. The leftover MessageBox.Show("Test 2") is outside the scope of this rename, so I am leaving it alone. A check only needs to confirm that both report strings name the same fleet and civilisation pairs as before.